In the P/Invoke declarations for the SM2 key setters, GMC_ECKEY_set_PublicKey and GMC_ECKEY_set_PrivateKey, the first IntPtr argument is named "type", which wrongly suggests an algorithm or key type. Callers are left guessing what to pass. The parameter should be named for what it actually is, the context pointer.

Both SM2 key-setting imports, GMC_ECKEY_set_PublicKey(IntPtr type, string x, string y) and GMC_ECKEY_set_PrivateKey(IntPtr type, string privateKey), name their first argument "type". The value passed is probably the EC key context handle created earlier by the library, not a type selector. IntelliSense, and anyone reading the call site, sees "type" and may pass an enum or algorithm identifier. I am renaming the parameter to pCtx. That fits the handle-style naming and says this is a pointer to a context.

The rename changes nothing at the ABI level. The IntPtr type, the string marshalling and the StdCall convention all stay the same, so interop behaviour is identical. The one thing that could break is a C# caller using named arguments (type: ...), so I still need to search for those. Positional callers are unaffected. There is no behaviour for a test to pin down. A build of the solution is enough confirmation.